The example encodes the damping float by hand, reversing its bytes, while it reads the identification block little-endian with no reversal. Float parameters should be encoded and decoded the same way as every other typed CDI value, so the example teaches one byte order.

Right now the example builds the damping value with BitConverter.GetBytes(2.5f).Reverse(). On a little-endian host that sends the float big-endian. It decodes the read-back by reversing again before BitConverter.ToSingle. The identification block a few lines earlier goes through BitConverter.ToUInt16 and ToUInt32 directly, which is little-endian. So the example uses two byte orders in one place. The write and the read-back are symmetric, so the mismatch never shows up in the printed value.

There is now a shared conversion helper keyed on ParameterTypes, and it treats numbers as little-endian. I would rather route the example through it with ParameterTypes.Float than keep a hand-written Reverse that every caller has to copy. Keeping the manual Reverse would also contradict that helper. Once this is done, System.Linq is no longer needed in the example, and it needs the TestObjects namespace instead. readBack becomes an object, which interpolates fine into the console line.

The connection test that wrote big-endian 1.0f as raw bytes has to move to the same converter. It should pin the round trip, and ideally also the exact little-endian bytes, so the byte order cannot drift back.